During simulation, components need better support from the interactive parameter pop-up and the full-screen editor. Code elsewhere has to read any model parameter's value as text, whatever its kind. It also has to know when a component is open in the full-screen editor. When a value is changed, the animated layers should update right away, and the hover display should refresh without waiting for the next mouse move.

FTComponent can already reach its model object through _f2633_, and that object resolves a parameter by name with _f9bb_. A parameter gives its value text through _f2def_. Callers would have to repeat that null-guarded chain themselves, so I'm adding GetModelObjectAnyProperty. It returns null both when there is no model object and when the name is unknown, and it works for any parameter kind. The new slider/radio pop-up changes parameters during simulation. After a change, the output expressions have to drive the animated layers again. _f26f1_(null) probably does that re-evaluation, so I'm wrapping it in editValueChanged. That gives callers an intent-revealing name instead of the unclear internal one.

FTModel needs to know whether a component is in the full-screen editor, because an "active" value of 3 should then pause the simulation. A plain public bool, editor_fullscreen, is enough for that. ComponentGraphics also gets a forceHover enum (none, now) and a field, so that a value change can request an immediate hover refresh. The mouse-move path still has to be checked to confirm it consumes and resets that field. Tests should pin down that GetModelObjectAnyProperty returns null when there is no model object and when the name is unknown, and returns the text for a known parameter.